Attachment links in generated notification emails break when a filename contains spaces. The link text and href end up with plus signs where spaces belong, so the link points to a file that does not exist. Links should resolve to the actual file, spaces included.

In both places where the email body is built, each record's filename goes through HttpUtility.UrlEncode and is then appended to pPath. UrlEncode uses form encoding, so a space becomes "+", not "%20". The code then replaces "%20" with a literal space. That replace probably never matches, so the "+" survives into the href. A server reading the path reads "+" as a literal plus, and the link fails for any filename with a space.

I'll replace "+" with "%20" after encoding, in both spots. A real plus in a filename is still safe, because UrlEncode turns it into "%2b" first, so only encoded spaces get rewritten. I'm not switching to UrlPathEncode or Uri.EscapeDataString, since those would change how other characters are escaped. A test should feed in a filename with spaces and one with a literal "+". It should check that the spaces come out as "%20" and the plus as "%2b".